Two tools break in scenes that are not built the usual way. The eye-follow script only tracks the pointer correctly when the eye sits at the world origin. On a face placed elsewhere it looks the wrong way, because it compares the pointer's world point with its local position. The tool-target setup tool also fails in two cases. It throws on a collider that has no parent, and it mishandles a target-name array that the inspector leaves empty rather than null. Both should work in these cases.

EyeFollowMouse takes Camera.main.ScreenToWorldPoint(Input.mousePosition), which lands at the camera's depth, and subtracts transform.localPosition. That only works if the eye's parent sits at the origin. I'll put the mouse point at the eye's own screen depth, then bring it into the parent's space with InverseTransformPoint, or keep it as a world point when there is no parent. The test parents the eye to a "Face" at x=10 and presses on a point at x=5, left of it. The eye's local x should settle near -0.5 after three seconds, where before it would look right instead.

In ToolTargetSetting, the collider scan reads col.transform.parent.name, which throws on a root collider. The same goes for the UGUIDrag key. Both should fall back to an empty string. StartCheckTools only allocates toolTargetNames when it is null. The inspector hands over an empty array, so later indexing fails. I'll resize it with Array.Resize whenever it is shorter than the drag count. That keeps any names already entered instead of replacing the array. The test adds a root "Floor" collider and sets toolTargetNames to an empty array. It should then see five targets, "Floor" among the checked names, and two name slots that can be filled in place. A related slip in BaseGameUIController builds the click method name from cTool instead of tool. That probably breaks for a click tool with no collision trigger, so it needs fixing alongside.